Deletions of analysis display styles never reach the results explorer. The deleted ids are filtered against the document, where they no longer exist, so they are always dropped. Deleted style ids should be forwarded, once each, so the UI can remove stale entries.

Right now the handler runs deletedIds through FilterAnalysisDisplayStyleElementIds, the same as added and modified ids. That filter looks each id up in the document. The existing comment says a deleted id is kept only if GetElement still returns a style for it. After a deletion that lookup should fail, so filteredDeleted comes out empty. A change event that only deletes a style then never fires the callback. Added and modified ids still exist in the document, so filtering them still works, and I leave those paths as they are.

The type of a deleted element can no longer be checked, so I pass deletedIds through, removing duplicates with Distinct. The catch is that deletions of unrelated elements now trigger the callback too. The receiver probably needs to ignore ids it doesn't know, and that still needs a look. I'll update the comment on the callback condition to match. A test should check that deleting a style fires the callback with that id exactly once.